Two gameplay tests, the final alpaca choice (J10) and the final chaos choice against a human, each spell out the same five-step sequence inline. That sequence is: down the target, tap it, check the prompt type, tap "yes", and wait for the level to change. The copies have already drifted apart: one waits 10 units for the level and the other waits 15. I want the two tests to share this steps once so they stay consistent and stay easy to read. The tests must keep checking the same behaviour.

Right now the J10 test calls Attack on Game.Am.foods[0] and taps "alpaka" 0. It asserts that ShownPrompt().type is LAST_ALPACA, taps "yes", and waits up to 10 for Data.level to reach Data.LAST_ALPAKA. The chaos test does the same steps against Game.Am.human[id]. It expects LAST_CHAOS and waits up to 15 for Data.LAST_CHAOS. Besides the timeout, the only things that vary are the tapped name and index, the target passed to Attack, the prompt type, and the target level. The timeout difference looks accidental, not meaningful.

I'll pull the sequence into a static helper next to the other helpers. It takes the name, the index, the food as an Alpaka, the prompt type, and the level. Typing the target as Alpaka means the human passes straight in, which fits because Attack already accepted both a food and an AlpakaHuman. I'll use the larger timeout, 15, for both. Then the alpaca path gets the chaos path's margin and neither test becomes stricter. The local `human` variable in the chaos test goes away.

Each test keeps its own assertion afterward: Data.last_alpaka equals 1 for J10 and Data.last_chaos equals 1 for chaos. Those checks are specific to each test and don't belong in the helper. The setup also stays in each test, meaning StartGoddessDown and the wait for a running human. The helper's assertions still pin down what matters: the right prompt type appears on tap, and accepting it reaches the last level. No production code changes. The only behavioural shift is the longer wait in J10.